The example pirates level builds its buildings, workers, abilities and briefing, but nothing else a player would see. There is no goal, so the level can never be won or ended. There are no star times, and every resource has the same generous cap. The HUD is missing entirely: no top resource panel with alerts, no market, no timer, no level number, no pause, restart, exit or win menu. There is also no camera scrolling, no hidden object, and no highlights or decorations. Tests cannot drive a full play-through until the level is complete, so it needs to be built out.

Right now the level config gets its resources from one expression. Gold starts at 60, every other resource starts at 0, and all of them share a third argument of 1000, which is probably the cap. The only other settings are a name, a number and the restricted tasks, harvest and replant. After CreateLevel, the scene gets a graph, the level objects, the arrows, the abilities and the briefing. Nothing ever sets a win condition, a level-end trigger, star times, resource sprites or the acceptability groups that drive the top panel's alerts. As a result the level runs forever and most of the UI scripts in the game never get exercised.

The goal has to be on the config before CreateLevel reads it, so I'll set it in a step that runs right after the config asset is built. One TaskTrigger fires on TaskComplete for chop or harvest, with a needed count of 2. That same trigger serves as the win condition, the level-goal trigger and the level-end trigger, so the three can't drift apart. Star times go in at 30, 45 and 60. I'll also give each resource its own cap: wood 6, sugar 8, rum 15, colonist 0, with gold keeping 60 for both its start and its cap. The reason is that the market and the top panel need values they can reach. That step also gives each resource a sprite named after it. It builds two acceptability groups from the config's resource order, gold/colonist/wood and sugar/rum/gold. Each tier gets a start and a stop ResourceValueTrigger with a needed count of 2. Gold uses thresholds of 50 and 100 and the others use 1 and 5. I don't fully know the meaning of comparison codes 2 and 5, so I should check them against ValueComparer.

For the UI I'll follow the pattern CreateBriefing already uses: a window object, a child panel, and the _window, curveOpen and curveClose fields. Rather than copy it five more times, I'll pull it into a generic window helper and use it for the market, pause, restart, exit and win menu. Everything else reuses the existing Child, Prefab, Text, Button, Add, Asset and Data helpers. I won't hand-write scene objects.

Ordering and activation matter here. Objects whose Awake reads serialized fields, such as the hidden parrot, the palm, the parrots and the tree, are created inactive, configured, and then switched on. The expand button, the market tooltip and the win stars start hidden. CreateMarket looks up the existing PiratesLevel, the top panel looks up "SawmillBar", and CreateFinds looks up "ColonialCamp" by name. All three have to exist by the time CreateHud runs, and I still need to confirm they are created earlier in this builder. The camera's ToMoveCamera needs a Background collider tagged "BackGround" to clamp against, so the Background object gets one.

Other pieces have to change along with this. The level test should start the game and switch to Level1 instead of loading the scene directly, since the level now depends on a full HUD setup. The driver's state description should report the camera position and any animator state, so scrolling and the star and popup animations can be seen. Drag should probably clear the hovered pointer target first. Otherwise the palm's mouse-order logic or a stale hover from the new UI could interfere.

Tests should cover several things. Two completed chop or harvest tasks should end the level and show the win menu with its stars. Resources should stop at their new caps. Selling in the market should add gold and lower the next unit's price. A top-panel tier should alert only after two consecutive changes past its bound. Clicking the hidden parrot should bump the found counter. The camera should move when the pointer nears a screen edge.